Hovering over a volume model in the 3D view does not reliably show the highlight: the darkened version appears only when the model's volume data is being rebuilt. The draw pass also draws every volume model, including hidden ones and ones with no draw data yet. Highlighting should always apply, and only visible, ready models should be drawn.

Right now the step that swaps in `tempDarkness` when `mouseHighlight` is set sits inside the same enclosing block as `mod3d.UpdateVolumeData()`. So the previous `Darkness` is disposed and replaced only on passes that enter that block. On other passes the freshly prepared `tempDarkness` is never assigned, and it is probably never disposed either. I'll move the `mouseHighlight` handling out to just after that block. It still disposes any existing `Darkness` before assigning, so nothing is released twice, and the highlight takes effect whether or not the data was rebuilt. I'm not changing what the enclosing condition guards, only what depends on it.

In the later loop over `models`, each model gets its world transform set and `DrawVolume` called unconditionally, even when `m_bVisible` is false or `m_drawData` is null. I'll skip those models before setting the transform. The earlier null check on `m_drawData` suggests it can really be null there. Tests should cover three cases. A highlight must appear on a pass that does not update volume data. A hidden model must produce no draw call. A model whose draw data is null must be skipped without failing.